The player-related view models still use leftover wording and names. Comments talk about "singers", "staff" and "payer" when the app's concept is a player. One comment says lyrics are fetched when a whole song is. Player navigation builds its query key from an unrelated item view model. A few local variables and stray punctuation are also inconsistent. This confuses readers, and the wording and naming should match the domain.

In PlayerDetailViewModel, the doc comments for the class, ExecuteLoadItemsCommand and LoadItemId all describe loading a "singer". So does the comment in OnSongSelected about selecting a song before the singer loads, which would throw because Player.Id is read. The type and property are Player, so I am renaming "singer" to "player" throughout. I am keeping each comment's substance, including the caveats about swallowed errors and the possible throw on Player.Id. The navigation comment says it passes ids "to get the correct lyrics", but SongDetailPage receives PlayerId and SongId for the song, so it should say "song". No behavior changes in this file.

The same cleanup runs across the other files. In PlayerViewModel, "staff", "Singers" and "payer" become "players", "Players" and "player". Its OnItemSelected builds the query key with nameof(ItemDetailViewModel.ItemId). It should use PlayerDetailViewModel.ItemId, since that class holds the [QueryProperty]. Both probably yield "ItemId", so the URL stays the same, but the reference now points at the right class. Elsewhere, a PascalCase local becomes camelCase, playlistId becomes newPlaylistId, and a stray semicolon after an if block goes. None of this needs a new test. Building the project and navigating from the player list to a player's detail page is enough to check it.